The save object exposes the player's unlock record through a property misspelled `Unlcok`. Its doc comment even admits the name only keeps the callers' spelling. Every caller carries the typo: the main procedure, pass records, the curse tests and the run tests. It is easy to mistype, hard to search for and confusing to new readers. I want the property spelled `Unlock` everywhere it is defined, used or mentioned in comments. Nothing else should change: the same stored key, the same lazy loading and the same behaviour for curses, hard levels, endless faith and pass records.

Today the save class defines `Unlcok` as a lazily read `UnlockInfo`, cached in `_unlock` and read from `UnlockKey`. Its summary says the name follows the callers' spelling. So the typo was kept on purpose for compatibility rather than being an accident in one spot. Inside the class, `ReadMode`, `LoadUnlock`, `IfEndlessMode`, `SaveUnlockOnly` and the new-archive reset of `Curses` all go through it. Outside, the main procedure uses it when it loads and saves curses, bumps the endless kill counters, appends `PassInfo` and increments `HardLevel`. `PassInfo.Of` and several test files use it too.

The fix is a plain rename of the property to `Unlock`, updating every reference in the same change. One alternative the code hints at is keeping `Unlcok` as an obsolete alias that forwards to the new property. I don't want that: the whole point is to get rid of the misspelling, and the callers are all inside this project, so nothing outside depends on the old name. Another option is to route callers through `LoadUnlock()`. But tests and procedures assign through the property directly, for example setting `Curses`, `Cmode` and `HardLevel`, so the property stays the main entry point.

The persisted data is not affected by the rename. `SaveUnlockOnly` serializes the `UnlockInfo` object under `UnlockKey`, and the property name is not part of that payload. Existing saves should therefore still load. I also update the Chinese summary so it no longer mentions the borrowed spelling. The `PassInfo` doc comment that cites `Unlcok.PassInfoList` needs the new spelling as well, so that grep finds no stray `Unlcok`.

Beyond the files I'm touching directly, other callers probably exist in UI managers, faith code and elsewhere. The compiler will flag any of them, and after that a final text search for `Unlcok` should cover comments and strings. Any reflection or string-based lookup of the property name would not show up as a compile error, so that search matters.

For tests there is no new behaviour to pin down. The existing tests are the check that the rename broke nothing. The hard-mode curse test sets `Cmode`, `HardLevel` and `Curses` through the property. The faith tests set `EndlessUpNewIns.LevelCount`, reload prefs and read `AbiLevel`. The endless/simple mode test checks attack bonuses. The run tests check `PlayerPassCount`, `StoryCollectExist`, `PassInfoList` and `HardLevel`. All of these should pass unchanged once they use `Unlock`. The reload-after-`PlayerPrefs.Reload()` case in particular confirms that persistence survives the rename.